Several value controllers misbehave once a screen grows past the simple cases. Controls that share one register end up sharing one read-only or write-only setting, so a read-write box on a register can be blocked by a read-only label on the same register. Loading a numeric box or scroll bar from the register can write the value straight back. Numeric ranges lose their decimals. A bit checkbox shifts a value that already holds only its bit. Every clicked button runs one shared command or opens one shared form. Each control should behave according to its own definition.

The common cause is that per-control facts are stored on shared objects. Read-only and write-only flags sit on the MemAddress. When several definitions point at HOLDTREGR15, the last parsed one wins. The save path rejects a write when kv.Key.ReadOnly is set. The version re-sort runs only when ma.WriteOnly && !ma.ReadOnly. I'll take both decisions off the shared MemAddress. The re-sort is gated on uiElePsr.JustWrite(ctrlDic), and the save check is reduced to mems.CanWrite. The read-only refusal itself probably already comes from the control's definition elsewhere; that path needs a look so the read-only box still snaps back. The ComboBox test that asserts ReadOnly/WriteOnly on the addresses goes, because it pins the old sharing.

ControlClickCon has the same problem. AddUIEle stores commandName from whichever control was added last, so every button runs that command. Reading DefField(ctrlDics[sender], "cmd") inside the click handler fixes it without keeping a per-control map of my own. OpenFrm also keeps a single frm field, so a second button either brings the wrong form forward or replaces it. I'll key the open forms by command name in a dictionary, reusing an entry unless it is disposed. The test should open FrmOpened, then FrmOther, then FrmOpened again. It should end with exactly two such forms, one of them FrmOther. It also shows that save and load each run with their own sender.

For loading, setting Minimum, Maximum and Value on a scroll bar fires change events, and those go out as writes. LoadScrollBarEx will set bLoading for its whole body and restore the old value in a finally. Restoring matters because a caller may already be loading. The validator setup at the end stays inside the guarded block, since it also touches the range. I still need to check that the numeric path, TryLoadControlCfgDataEach on a MyNumericUpDown, respects the same flag. The test puts 180 in registers 24 and 25 and checks three things: both controls show 180, the registers still read 180, and frm.got stays empty.

LimitCtrl takes ints. A 0.5~2.5 range therefore becomes whole numbers on a NumericUpDown with DecimalPlaces = 1. Making it take doubles keeps the decimals: NumericUpDown casts to decimal, and only ScrollBar and TrackBar cast to int, since those can only hold integers. The test loads a box with range 0.5~2.5 and asserts those exact bounds.

CheckBoxBitInAddr shifts the value right by BitAddr and masks with 1 << BitAddr. But a bit address's value, as GetAlignmentOrBitLenValue produces it, is already just that bit. Shifting it again reads the wrong position. Both reading and writing should use bit 0. The test should go through the real memory path. It writes 0x8 and then 0x7 into register 12, reads the bit address, and feeds that value to the box. After checking, it writes back with SetAlignmentOrBitLenValue and expects 0xF. That proves only the one bit changed.

The first save of a CusButton with ButtonTag 1 should send and leave the address at 1. What currently blocks it isn't clear to me yet. I'll check the save path's no-change or version check once the test is in. The test file also needs a using for VelriFen.UCs to reach CusButton and MyNumericUpDown.